Monsters doing the hover flyby job are not treated as hovering by the rest of the character code, and after landing they are not treated as grounded, so hover-specific steering, facing and drawing, and the ground shadow, do not apply to them as they should. Arena code also needs to refer to the flyby job by the name it uses. These states and job names should line up across the codebase.

Right now InitJob for JOB_HOVER_FLYBY sets the character to STATE_AIR, the per-frame update only runs the hoverLock handling when the state is STATE_AIR, and the landing step sets STATE_NORMAL after snapping loc.Y to the ground found from 100 units higher. The code I am updating elsewhere keys on STATE_HOVER (for example the hover/leap draw list) and STATE_GROUNDED (the shadow draw), and the hover steering tests the job against JOB_HOVER_FLYBY. So the flyby should enter STATE_HOVER, the update branch should test STATE_HOVER, and landing should set STATE_GROUNDED before playing "hoverland" and calling InitJob(JOB_ATTACK). Any remaining checks of STATE_AIR or STATE_NORMAL that were meant for this job still need a look.

The arena code tests jobs by its own names, and the flyby is the one that sweeps beyond the arena. Rather than renaming the JOB_ constants, which other code probably uses, I will add a small nested alias class on CharAIJob that maps that name onto JOB_HOVER_FLYBY, so both names resolve to the same value. A test should pin down that starting the flyby leaves the character in STATE_HOVER, and that landing leaves it in STATE_GROUNDED with the job switched to JOB_ATTACK.